Focus item tooltips still build their language keys from the mod id stored in ConfigLoader.CODE_MODID. The rest of the mod is moving to one mod id defined on the DravoLor mod system. Tooltip text should resolve through that single source, so the mod id cannot drift between places.

In GetHeldItemInfo, this focus item reads two parts of its code. FirstCodePart() gives the first part and FirstCodePart(2) gives the third. It then builds a key of the form modid:tooltip-item-type-rank-1 and passes it to Lang.Get. The modid prefix comes from ConfigLoader.CODE_MODID. Other tooltip classes in the focus and spell namespaces, and a magic station block, are being switched to DravoLor.MODID. The station block previously used DravoLorMod.MODID. DravoLor is becoming a partial class, so its constants probably sit in a companion part. Leaving this one file on ConfigLoader keeps a second source of the mod id alive, and it probably stops compiling if that constant is retired.

The fix is a one-token swap to DravoLor.MODID. I keep the key format, the blank spacer line and the base call unchanged. I still need to check that DravoLor.MODID holds the same string as the old constant, probably "dravolor". If it differs, every tooltip falls back to the raw key. A test should pin down that an item with code a-b-c resolves its tooltip through the key built from a and c.